When a cached texture file exists on disk but cannot be decoded, the loader still caches the texture, and the caller gets neither a success nor a failure answer. Undecodable files should fail just as missing ones do, and only decoded textures should be cached.

LoadFromDisk reads the file bytes, creates a texture through TransformUtility.pfe() and calls LoadImage. It adds the result to ClientCache.textureCache whether or not LoadImage returned true. After that, a false flag makes it return without calling succeed or failed, so the caller waits forever. Later requests for the same path probably hit the cache and receive that broken texture as a success. The fix is to check the flag right after LoadImage and, on failure, call this.answer.failed with this.failBehaviour before touching the cache. That matches how a missing file is presumably reported, which I still need to confirm in the other branch.

I keep the existing null guards on the success path. The new failure call dereferences this.answer without a null check, though, so I need to confirm answer is always set here. The !flag test that remains afterwards becomes redundant but harmless. The doc comment needs updating. A test should pin down two things for an undecodable file: failed is called, and nothing lands in textureCache.